The offsite server mapper no longer compiles. The Dto Enums contract is now a static class that holds the enum types, not a namespace. BaseProgressObject is also defined in both Lannoto.Contracts.Data.Controllers and Lannoto.Vmb.SharedContracts.Data.Controllers. The mapper needs to build again and keep mapping the shared-contracts progress objects.

This mapper imports Lannoto.Contracts.OffsiteServer.Service.Data.Dto.Enums as a namespace. That stops working now that Enums is a type, so the nested enums are reachable through a static using of it. The mapper also imports both Lannoto.Contracts.Data.Controllers and Lannoto.Vmb.SharedContracts.Data.Controllers. Both define BaseProgressObject, so every unqualified use of that name is ambiguous. Other files hitting the same clash are fixed the same way, with a static using for Enums and an alias that points BaseProgressObject at the SharedContracts type.

I could fully qualify each reference in the body. An alias at the top is smaller and matches the rest of the codebase. I keep both controller namespaces, since the mapper probably still needs other types from Lannoto.Contracts.Data.Controllers. Any other name the two namespaces share, such as OperationControllerStatus or BaseResult, would still be ambiguous if this file uses it, and that still needs a look. The real check is that the project builds. A mapping test should confirm the progress fields are still copied across unchanged.